The service tests wander through menu flows that have nothing to do with the services they check. The analytics test chains replay, skip and menu clicks across two levels, the sound test drives the options screen just to mute the game, and the waypoint test pins asset names that no longer describe the level data. These tests break whenever a screen changes, and they hide what each one is meant to prove. I want each test to check one service directly: analytics events in a short, clear order, silence with sound off, and waypoint loading for real and missing levels.

Right now the analytics test starts level 1-1, wins with Win(0), then clicks replay, opens the menu, clicks skip, opens the menu again and replays. It expects passLevel, replayLevel 1-1, startLevel 1-2 and replayLevel 1-2. Only after that does it win with Win(1) and check that the passLevel event carries attempts 1 and level "1-2". The menu, skip and replay steps are mixed into one sequence, so a change to any of those screens fails an analytics assertion that is not really about them.

I want the analytics flow to read in the order a player would meet it. Start 1-1 and see startLevel 1-1. Win with Win(1) and read the single passLevel event, with attempts 1, level "1-1" and a double for time. Clear the sent queue, click replay and expect exactly replayLevel 1-1. Then win again with Win(0), click next and expect startLevel 1-2. That covers start, pass, replay and advance, each checked against a cleared queue so no earlier event leaks in. The skip path falls away here. If it still needs a test, it probably belongs with the flow tests and not with services. The assertion that clicking level5 sends startLevel 1-5 in the earlier test also goes, so that test only checks the navigation it exists for.

For the sound test, muting through the options screen means opening Options, waiting, toggling SoundCheckBox and MusicCheckBox, going Back and waiting again, all before the silence check even starts. The options screen could be tested on its own. Here the sound system only needs to see both flags off. So I set OptionsManager.Instance.mSoundOn and mMusicOn to false after Play.Start and before reading SoundSystem.Instance. The rest, loading the level and triggering Kitten against Ravel, stays as it is. One thing to confirm is that nothing between Play.Start and Play.ToLevel resets those flags from saved options. If something did, the test would pass for the wrong reason.

The waypoint test currently expects the four points, from (0, 0.5, 3) to (0, 0.5, 11), under "level_1_1", and null for "level_6_10" and for the empty string. I am changing it so that "level_6_10" returns those four points and "level_7_1" returns null. The point is to pin a name whose waypoint data loads and one name past the last episode that has none. I still need to check the waypoint assets to be sure "level_6_10" really holds exactly these points. The empty-name check goes with the rest of the old expectations. The editor-save part after it, which runs in a temporary working directory, does not change.

The GameScreenData and profile tests are about screen parameters and scoring and stars, not external services, so they leave this file. Before I drop them I need to check that their cases are covered somewhere. Those cases are defaults for missing keys, TryAddData not overwriting, copy independence, the star thresholds from Core.GetStarsCount, and AddLevelDone keeping the best result across a restart. The level result tests now win with 3 and then 1 and read stars and newRecord, so star counting probably still gets exercised there.

The remaining tests should pin exact event lists after each action, using Sent() to clear the queue in between. The passLevel parameters must name the level actually played. The sound check must depend only on the two flags. The waypoint check should cover one present name and one missing name.